The incoming-fax page reads integer results from two stored procedures: the inbox record count and the matching incoming-document id per row. These calls should state plainly that they expect the procedure's integer return value. That way paging and the icon links keep getting the right number whatever the default return handling is.

Today the page calls ExcQuery with only the procedure name for rcFaxInbox and sgeEvrIDFrmFax, then reads ExType.ReturnVal. The first result becomes max, which drives paging. For the second, a failed query or a ReturnVal of -1 shows the plain icon that links nowhere, and any other value links to the incoming-document detail page. Both depend on ExcQuery treating the procedure's integer RETURN value as the result. If its default handling differs or changes, max and the link ids would silently come out wrong.

I pass SQLReturnType.RETURN_VALUE_INT at both call sites. I prefer that to relying on whatever the overload defaults to. The same explicit form goes on the other pages that read ReturnVal, including the mail, scan, search and new-document pages. Other ExcQuery callers probably need a look too. A test should check that max equals the procedure's return for a known inbox, and that a -1 or failed lookup still gives the plain icon.